The Revit task plugin that uploads or copies models to BIM 360 leaves behind state and debris after a run. On a Task Server that processes many tasks, handlers keep piling up, temporary folders collect in the temp directory, and a second run can fail when an assembly it has already loaded gets resolved again. If the model cannot be saved or fetched, the upload still goes ahead and fails later in a way that is hard to understand. If the task has no target folder, BIM 360 setup is skipped entirely. Each run should clean up after itself, fail early with a clear message when there is no file, and still initialise properly when no target folder is given.

Right now `Execute` adds `currentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` on every call. It does this before the document check, and nothing ever removes it, so each task run adds one more handler to the long-lived Revit AppDomain. The temp folder from `CombineAndCreate` is a local declared inside the `try`, so the `finally` cannot see it, and nothing deletes it. I plan to declare `tmpFolder` before the `try` and subscribe just before it, after the document check. That way a throw on a null `_doc` does not leave a handler behind. In the `finally`, after the transaction rollback, I unsubscribe and then delete the folder recursively. The delete sits inside a try/catch that swallows errors, because a locked file left by Revit or the upload must never hide the real result or exception. Removing the handler with a new `ResolveEventHandler` wrapping the same method works, because delegate equality compares the target and the method.

The resolver writes into `_loadedAssemblies` with `Add`. With duplicate handlers, or when the runtime asks to resolve the same name twice, that throws on a duplicate key from inside an assembly load. That is a confusing failure. I will switch it to indexer assignment so the latest load wins and nothing throws. It would be possible to check the cache first and return the cached assembly. I prefer the simpler overwrite, since `LoadFrom` on the same path returns the same assembly anyway.

In the upload path, once the save-or-copy branch is done, `destPath` may not exist, for example if the save silently failed or the source was missing. The code then goes on into `InitializeBIM360Utils` and the upload, which fails much later. I will add a `File.Exists(destPath)` check that throws an `ApplicationException` naming the path. That way the task log gets a clear reason.

In the parameter setup, an empty `_targetFolder` currently returns early. That skips `createFromTaskParameters` and the rest, so `_bim360ProjectDetails` is probably left null for tasks that depend on the project details rather than a folder. The only reason to check is logging, so I will limit the check to the log line and let setup carry on. I still need to check whether any later code assumed `_targetFolder` was non-empty.

Tests should confirm three things. Running `Execute` several times leaves at most one handler and no temp folders. A missing destination file produces the new message. An empty target folder still fills in the project details.